In the InterfacePanels clamping code, the tuple assignments that zero an off-screen edge cast the literal zero to short. That cast adds nothing: the tuple is deconstructed into variables that are already declared as short, so a constant 0 converts implicitly. The noise makes these dense clipping lines harder to read. Tidy them so each assignment reads cleanly, with no change in behaviour for any frame or plate position.

The frame and plate restore logic computes each edge relative to the shift (for example fl from FrameLeft - x and pt from PlateTop - y). Whenever an edge falls past the screen, it swaps in a background offset and sets the edge to zero with a tuple deconstruction such as (fll, fl) = ((short)-fl, (short)0). Both targets are locals already declared as short. A constant 0 fits short and converts implicitly, so the (short)0 cast is redundant. The other element is different: expressions like -fl and 28 - fr + ScreenRight are promoted to int, so their (short) casts are required and must stay. I will drop only the zero casts, in the four frame branches and the two plate branches. Every comparison, such as fr > ScreenRight and fb > ScreenBottom, and all the offset formulas stay as they are.

C# handles deconstruction of a tuple literal element by element, converting each component to its target type. So (short)-fl, 0 assigned into two short variables compiles, and the zero is still stored as a short zero. I chose not to rewrite these as separate if-body statements or to introduce a helper. That would be a larger change than this cleanup needs. Behaviour is identical, so existing tests should keep passing unchanged. The ones that matter are the ones that drive clipping through a negative x and y and through positions past the right and bottom edges. For example, the comment says x = -10 should give a background right of 94.